The sample object's Write method only throws NotImplementedException, so native callers cannot put a block of bytes into the samples at a byte offset. It should copy the whole block behind the handle it is given into the samples at that offset, grow the samples when the block runs past the current end, and report how many bytes were written.

IsConversionPossible reads format tags straight from raw memory. That has to keep working now that memory handles passed as 32-bit ints no longer name real addresses.

Write is a stub that throws. IsConversionPossible reads the first short of each WAVEFORMATEX with Marshal.ReadInt16 on the int handle. The shared InteropUtil now keeps handles as small keys in a table of managed blocks, so raw reads like that would fault or return garbage. Handles pass through the interface as 32-bit ints, and a real address would not fit in one on a 64-bit runtime. I'll read the two tag bytes through RgbOfHandle(h, 2) and BitConverter instead, the same way DecodeWfxFormat now does.

Write takes no byte count, so I'll ask RgbOfHandle for the whole block with a negative cb. An unknown handle then gives an empty array and writes nothing. I'll return E_FAIL with p2 = 0 for a negative offset. When p1 plus the block length exceeds m_cb, I'll grow through the CbData setter, which probably resizes m_rgb; that still needs checking. Then I'll BlockCopy and set p2 to the length. Tests should cover writing inside the current size, writing past the end (the size grows), a negative offset, an unknown handle, and the PCM/non-PCM results of IsConversionPossible.